The Dorreza driver repeats its identity strings (assembly name, brand "Dorreza", model "KRP-09", service owner "AX_DORREZA") and the tree object type names as raw literals in several classes, including the factory and the driver. These copies can silently drift apart. The factory should take these values from one shared place so that every class agrees.

Today the factory's AsmName, Brand, Model and ServiceOwner overrides return hard-coded strings. These are the same strings the driver class returns. GetUnit switches on the literals "AX_DORREZA" and "AX_DORREZA_DEVICE_KRP" to build a Root or a Device. Root also creates child devices under that same device type name. So if someone renames a type in one place and not the others, GetUnit throws "Bad tree structure" at runtime. The fix is to point the identity overrides at a shared driver-constants class, which I'll also use from the driver. The tree type names will come from the existing Consts class, which probably already carries the other object and parameter names. This needs two new usings, one for the run namespace and one for the constants namespace.

A switch expression only accepts compile-time constants in case labels. So OBJ_ROOT and OBJ_DEVICE must be declared const and not static readonly. Their values must stay exactly the same as the old literals, or existing core configurations will stop mapping. A test should check that GetUnit returns a Root and a Device for those two names and still throws on anything else. It should also check that both the factory and the driver report the same identity values.